Several test classes in the DalvoDor test suite each carry their own copy of the same two helpers. One opens a browser and signs in as the seeded administrator (admin / admin123), asserting that sign-in redirects. The other makes a unique name from a prefix plus random hex digits. The copies have already drifted: most take eight hex digits, while the storefront tests take ten and use no prefix. The duplication should go away so that every test class signs in and names things the same way. Tests that need an admin session or a unique name should just ask the shared site fixture for one.

Right now ContentTests, StatisticsAndSettingsTests and OrdersAndPeopleTests each declare a private Admin(). It calls site.NewBrowser(), asserts that AdminSignInTests.SignIn(browser, "admin", "admin123") returns HttpStatusCode.Redirect, and hands back the browser. Each of those classes also declares a private static Unique(prefix), which appends the first eight characters of a "N"-formatted Guid. StorefrontTests has its own parameterless Unique() that takes ten characters and puts its prefix ("m") in front at the call site. That makes four copies and two slightly different behaviours.

The cause is plain copy-paste. Every class got what it needed locally, and the Site fixture, which every one of these classes already receives through its constructor, offers only NewBrowser() and Sql(). Admin sign-in is a property of the seeded site, not of any one test area. The Site class already knows the base address and the database, so it is the natural owner of "give me a signed-in admin".

I'll add an instance method Admin() to Site, with the same body as the copies: NewBrowser, SignIn, assert Redirect, return. I'll also add a static Unique(string prefix = "") there. The default prefix lets the storefront's "m" + Site.Unique() keep working unchanged, and everything else passes its prefix as before. I'm settling on ten hex digits. Ten is already in use by the storefront tests, and two more digits make collisions between test runs sharing one database even less likely. Staying with eight would gain nothing.

Moving these into a base class for the test classes is another option, but the classes already hold a Site, and Site is the fixture xUnit shares across them. Putting the helpers on Site needs no change to the class hierarchy. Making Unique static fits, because it touches no fixture state, so callers write Site.Unique while Admin stays site.Admin(). One dependency to check: Site.Admin calls AdminSignInTests.SignIn, so the fixture will depend on a test class's static helper. That already works today from the test classes. Site also needs the Xunit and System.Net usings for Assert and HttpStatusCode, and that still needs a look.

Next, every call site changes. In ContentTests, each Admin() becomes site.Admin() and each Unique(...) becomes Site.Unique(...). The same goes for the orders tests, whose PlaceOrder helper also builds member names with Unique. The statistics tests use Unique inside Member, for cart order numbers and for class, grade and product names. The storefront tests drop their Unique() and use Site.Unique(). Some names get longer by two characters, which matters where a value has to fit a column. Order numbers built as "N" plus ten digits, and member names built as "stat" or "buyer" plus ten digits, should probably still fit. I'll check the column widths of MT_User.u_Name and MT_Cart.cart_OrderNo rather than assume. Once the helpers are gone, ContentTests may still need System.Net for HttpStatusCode elsewhere, so I'll leave its usings as they are unless the compiler says otherwise.

No new test is needed, because this is a refactor of the test suite itself. The existing tests are what must keep passing. The admin flows in ContentTests, such as channel creation, articles, notices, links, ads and messages, exercise Site.Admin. The sign-in assertion still fails loudly if the seeded admin stops redirecting. Uniqueness is pinned down indirectly, because lookups like select Class_ID from Class where Class_Name=@n read the first row, and a duplicate name there would point at the wrong row.